The order form's code is hard to follow because many local variables have meaningless names such as flag, text, num, num2, num3, list, hashtable, hashtable2 and order2. A reader has to trace each one back to its assignment to learn whether it holds a print decision, a memo, a payment string, a DAO result code or a query row. I want these locals to have names that say what they hold, so the order-saving, memo and daily-count paths can be reviewed and maintained safely. Behaviour must stay exactly the same: no change to saving, printing, toasts or counts.

Right now the order-complete handler stores its print decision in a bool called flag. It starts true and becomes false only when m_bAskPrint is set and the user answers No to "수정된 주문을 인쇄 할까요?". The memo handler keeps the text for FormInputMemo in a string called text. It reuses that same variable for the last-order memo, which comes from an Order named order in one branch and order2 in the other, and later for the comma-joined display text. The save path parses tbTotalMoney into text as well. It keeps the results of V2ResetOrderDetailByOrderNo, V2SaveOrderGoods and V2InsertOrderGoodsHistory in num and num2, the next modify number in num3, and the changed goods in list. TodaysOrderCount and TodaysMaxOrderNo use num, hashtable and hashtable2. None of these names says what the value is, and the same name text means three different things across methods.

What I want is names that carry meaning. The print decision becomes bPrint and the memo text becomes memo. The parsed total becomes paymentTotal. The DAO return codes become resetResult, saveResult and historyResult. The change list becomes changedGoodsList and the modification number becomes modifyNo. In the static helpers the query parameters become conditions, the first result row becomes row, and the returned values become nTodaysOrderCount and nTodaysMaxOrderNo. I'm keeping list for the raw query result there because it is only indexed once and its role is obvious.

I'm doing this as renames only, with no restructuring, even though the code suggests tidier shapes. The two memo branches could collapse into one SelectLastOrderData call with a bool argument, and the two history-insert loops look nearly identical. Folding those together would change control flow, though, and a pure rename is something a reviewer can verify by eye. Restructuring can come separately if it is wanted. The comments next to this code describe behaviour, including where int.Parse can throw, and they remain accurate because no logic changes.

The one real hazard is C# scoping. Giving order2 the name order is legal only because the two declarations sit in sibling if/else blocks, not nested ones. Using historyResult in both history loops works the same way: each is declared inside its own foreach body, just as num2 already was. resetResult and saveResult sit in separate blocks too. I also need to make sure that no new name collides with a field or with a local in an enclosing scope of the same method. memo and row are the names I'd double-check, and the compiler will tell me.

Elsewhere, a sibling form's delivery-area paging loop has a local called _tmp that holds a DeliveryArea. I'll rename it to area in the same pass so the naming is consistent. Apart from that I don't expect any caller to be affected, since every renamed identifier is a method-local and the public static signatures of TodaysOrderCount, TodaysMaxOrderNo and GenNewOrderNumber stay as they are.

For verification, the main check is that the project builds cleanly. Beyond that, a test should pin down that behaviour is unchanged. TodaysOrderCount should return 0 for an empty result and the parsed CNT otherwise. TodaysMaxOrderNo should return 0 when MAXORDER_NO is null. Saving an edited order with changed goods should still set m_bAskPrint and show the print prompt, and answering No should still skip printing. The memo dialog should still prefill from the last order and show the comma-joined text.